Running the UI tests leaves a "Velleren_…" folder in the temp directory for every test, and these pile up. Each test's temporary folders should be removed when it ends. The Hierarchy tests must still work once the folder holding their shared tree data file has been deleted.

Today Ui.Open makes a fresh "Velleren_" + GUID folder under the temp path with an Xmls copy and a working directory. Nothing deletes it afterwards. I plan to record each root in a static list and delete them all in an xUnit BeforeAfterTestAttribute applied to the whole assembly, so every test cleans up without each test class doing it. That breaks the Hierarchy tests' TreeFile property. It builds the tree data file once through the dialogs, saves it on closing and caches the path in treeFile. Once the test that built it ends, its folder goes away and the cached path points at nothing.

I could move the file out of the tracked folders or copy it somewhere permanent. That would bring back the leftovers I am trying to remove. The simplest fix is to rebuild the file whenever the cached path no longer exists, so the guard checks for null or for !File.Exists. Each later test rebuilds it inside its own folder, which then gets cleaned up too.

A test should show that consecutive Hierarchy tests still open the expected roots and words, and that no Velleren_ folders remain after a run.